The shared file-system helper class has only a few extension methods. The task-server and file-sync code that runs post-task actions, sync backups and output collection needs more of them. That code has to create folders, either failing loudly or reporting false. It has to confirm a folder accepts writes and delete files or folders without blowing up. It also needs to clear read-only marks, recognise network paths, and set timestamps or copy files when another process briefly holds them. Without these shared helpers the callers don't build, or each one rewrites and retries the same logic differently.

The static extension class in Clarity.SysUtils ends with a method that catches an exception and returns false, and nothing else after it. The code that probably leans on this class is the task server's post actions, the network sync provider and output collection. It expects a broader set of string-path helpers that do not exist yet. I want them in one place so the retry and error-handling rules are the same everywhere.

I am adding two flavours of folder creation because callers need both. ExistsOrCreateFolderThrow checks Directory.Exists and lets CreateDirectory throw, for setup paths where a missing folder is fatal. ExistsOrCreateFolder skips the existence check, since CreateDirectory is already a no-op on an existing folder, and turns any exception into false. RemoveReadOnly follows the same boolean style. It masks ReadOnly out of the current attributes. A missing file makes GetAttributes throw, which becomes false, and I think that is the right answer there. TestWritable writes and deletes a uniquely named probe file and throws on failure. If the write succeeds but the delete fails, the probe stays behind, and I accept that for a check that exists to surface permission problems.

For deletion, DeleteDirectory guards against null or empty input and a missing folder, then deletes recursively. DeleteIfExists handles either a file or a folder. It returns true when nothing was there, and reports failures through an optional log callback instead of throwing. That suits clean-up code that must not abort a task.

The two retry helpers catch only IOException. That is the sharing or locking case worth waiting out. Access-denied should surface immediately. I use exception filters so the final failure propagates with its original stack. The counts differ, and I should keep that in mind at call sites. SetLastWriteTimeUtcWithRetry counts i from zero, so with the default of 3 it makes up to four attempts, 500 ms apart. It also picks Directory or File by whether a folder exists at the path. CopyFileWithRetry counts attempts from one, so retries is the total number of tries. It logs each failed attempt but the last and sleeps waitMilliseconds, always overwriting the destination. I qualify Thread with its namespace rather than touching the file's usings.

IsUnc is a plain prefix test. It treats both backslash and forward-slash double prefixes as network paths and returns false for null or empty. It does not try to validate that a server or share follows.

Tests should pin down a few behaviours. Both folder-creation helpers should succeed on an already existing folder. DeleteIfExists should return true for a missing path and remove a populated folder. RemoveReadOnly should return false for a missing file and actually clear the flag on a read-only one. IsUnc should cover both prefixes and null. For the retry helpers, a file held open with no sharing should cause retries and then an IOException once the attempts run out. The surrounding sync and post-action tests probably exercise these indirectly, but I still need to check which callers rely on each helper's throwing versus boolean contract.